The cutting-simulation screen has to move from the old voxel-model library to the VoxelModeling library, which names its error codes and workpiece shapes differently. Right now the screen still uses the old names, so it will not build against the new library. The screen should work exactly as it does today: the same error kinds should show the same Russian messages, a collision should still be flagged in the view without stopping the cycle, and memory or exception failures should still stop the run and fall back to a default box model.

The screen drives a voxel model through a handful of paths, and each one speaks in terms of the library's `CuttingSimulationError` and `WorkpieceShape`. `CreateModel` defaults to a rectangular workpiece. On failure it builds a 100×100×100 fallback model and reports `Exception` or `InsufficientMemory`. On success it returns `NoErrors`. `Stop` and `AsyncStop` default their argument to `NoErrors`. `DisplayError` maps a few codes to message boxes. The drawing loop stops and rebuilds the model on out-of-memory, insufficient-memory and exception results. The cutting routine turns `CollisionDetected` into `NoErrors` so that it only lights the indicator. Every one of these names belongs to the old library.

The other files are moving to the `VoxelModeling` namespace. That library calls the success value `OK` and the catch-all failure `GenericException`. It calls a collision `Collision` and the box-shaped workpiece `Parallelepiped`. The shape panel already needs `Parallelepiped` in place of `Box`. The new library also gets a `VoxelModel(Point3DF size)` constructor that builds a `Parallelepiped` at scale 1. The fallback `new VoxelModel(new Point3DF(100.0f, 100.0f, 100.0f))` calls here depend on that constructor. So the work in this file is to rename each use to the new member and change nothing else.

I could add a small translation layer that maps old names onto new ones, or alias the enums. That keeps two vocabularies alive for no benefit, because the old library is going away. A straight rename keeps the control flow as it is. It also keeps the doc comments honest, so I'll update the comments that mention `NoErrors` to say `OK`.

The renames where the meaning is less obvious are in `DisplayError`, and each needs a check against the new enum's documentation. `InvalidOrientation` becomes `ParamError`, and its message says the function parameters are wrong. `InvalidToolGroupForMode` becomes `WrongToolType`, which fits its message about a tool type unsuited to the machining mode. `InvalidToolParams` becomes `ToolNotReady`, shown as "tool not selected or misconfigured". `RoughTooltip` becomes `SmallRadius`, and that case still computes the minimum radius as MaxSize × 0.5^Scale. If any of these pairs is wrong, the user sees the wrong text or nothing, because unlisted codes show nothing. `OutOfMemory`, `InsufficientMemory` and `TrajectoryError` keep their names. They probably exist unchanged in the new enum, but I'll confirm that when the build runs.

Edge cases to watch are where the renamed values drive control flow rather than text. The collision-to-OK conversion must still happen before the StopOnErrors check in the drawing loop. Otherwise a collision would start halting the cycle. The fatal triple of OutOfMemory, GenericException and InsufficientMemory must still call `Stop` and then synchronously rebuild the default model. The default argument of `CreateModel` must stay a box, because the fallback call relies on it.

A test should check four things. `CreateModel` with no shape argument yields a parallelepiped. A collision result leaves the returned code as `OK` and sets `IndicateCollision`, even when StopOnErrors is set. Each renamed error code reaches its intended message in `DisplayError`, and `OK` shows nothing. An exception during cutting yields `GenericException` and leaves a 100×100×100 model in the view.